When a user saves a record that another user created, the ownership/permission check lets the update through whenever the config lookup for the updating user returns anything at all, including an empty list. Only an actual matching config entry should skip the further user-data check. Without that, the check is bypassed.

In this update path, when UpdatedBy differs from the original CreatedBy, I call DTO.Config with the per-user prefix and suffix. If the result is non-null, I return orgVals right away. This early return is meant to mean "this updater has a config entry that allows it." But DTO.Config probably returns an empty list, not null, when nothing matches. So the null test almost always passes, and the UserData lookup against the session's UserEntryID and SessionID is never reached. The same non-null pattern recurs in many sibling models, so the fix has to be applied consistently across them, not only here.

The fix is to require configs to be non-null and non-empty before returning early. Treating null and empty the same way keeps the behaviour right whichever one the data layer returns. Code written the opposite way ("if null, run the check") needs the mirror condition, null or Count == 0. A test should cover three cases. An empty config result must go on to the UserData check. A populated result must still return orgVals. Updates where UpdatedBy equals CreatedBy, or has no value, must still skip this block.